Several lookup helpers in the reception data logic read one value from the movements table for a given movement type. Each one stores that value in a local variable and then returns the variable on the next line. The same pattern appears across the solution. It is noise, and static analysis flags it. The helpers should return the value directly, with no change in behavior.

The three helpers wrap `dtmovimientos` in a DataView and filter it with `tipo_mov='...'`. They call `ToTable()` and read the first row. They return `naturaleza` trimmed, `afecta_costo` mapped to false when it equals "N" and true otherwise, and `tipo_costo` trimmed. Each result goes through a throwaway local, `ret`, before it is returned. The local adds nothing. Returning the expression directly is the minimal fix.

I am deliberately not touching anything else while I am here. That includes the `? false : true` ternary, which could be written as a negation, and the string-built RowFilter. Leaving them alone keeps this a pure refactor that is easy to review across the many files getting the same treatment, such as the proxy copies of these helpers and the `ObtenerConexion` methods. Evaluation order is unchanged. An empty filter result still throws on `Rows[0]`. In the first two helpers that exception is caught by the existing catch blocks. In the `tipo_costo` helper it still propagates, because that method has no try. Existing tests for these lookups should pass untouched. A quick check that each still returns the same value for known movement types, including the "N" case, is enough.